The ladder graph editor's canvas code no longer builds against the current shared programming model. That model now uses different member names for the trigger types, online modes and block types. Its hit-type and insert-direction helpers are also no longer reachable the way this file calls them. The editor should compile again and behave exactly as it does now. Trigger changes, clicks in edit, array-monitor and monitor/debug modes, and block insertion over an area selection must keep their current results, because users depend on them.

Today this part of the canvas view model handles three kinds of work. The trigger-change handlers send the new trigger type through ChangeTriggerTypeUseUndoRedo and then copy the same value, cast to int, into activeShape.Condition. Object clicks branch on OnlineMode, with one path for edit or array monitor and another for monitor or the two debug modes. Insertion of contacts, coils, jumps and triggers over an area selection goes through GetAreaSelectionInsertionInfo, which returns BLOCK_TYPE.EMPTY when the selection is not a valid target. The code also relies on extension-style calls such as ObjectType.GetHitType(dir), BLOCK_TYPE.GROUP_BRANCH.GetHitType(dir) and hitType.GetDirection(true).

The model these enums and helpers come from has moved on. The trigger members are now TT_NOT, TT_ASCEND and TT_DESCEND. The online modes that change are MODE_EDIT and MODE_MONITOR, while ARRAY_MONITOR, EXECUTE and the debug modes keep their names. The empty block type is BLOCK_EMPTY. The neighbouring files in the same partial class are being moved to the same names, for example MODE_EDIT and MODE_MONITOR in the paste guard. This file has to follow, or the class will not compile.

For the helpers, I will call PelreLin.DranoVel.Programming.Model.Utilities.GetHitType and GetDirection as static methods with full qualification. I will not add a using directive or rely on extension syntax. The class already reaches Model.Utilities.GetObjectType by its full name elsewhere, and another file in this class reaches a different Utilities type under Utility.Conversion. So a bare "Utilities" is probably ambiguous in this namespace, and qualifying each call keeps resolution explicit. An alias would save characters. It would also add one more way into the same helpers than the sibling files use, so I keep to the qualified form the class already uses.

The compound check in the group-branch branch calls GetDirection twice on the same hitType, and I keep it that way so behaviour does not change. The comment in the area-selection path stays true: the direction passed to InsertBlocksOnGroupBlock still comes from the incoming hitType, not from activeBlockHitType. In the None branch near the trigger insertion, currHitType.GetObjectType() and objType.GetHitType(nextBlockDirection) remain extension-style calls. I still need to check that they compile against the current model. If not, they need the same qualification.

Renaming only works if the values still mean the same thing. Condition holds the integer value of the trigger type. If TT_NOT, TT_ASCEND and TT_DESCEND do not have the same underlying numbers as the old members, the shape would draw the wrong trigger without any error. I also need to confirm that BLOCK_EMPTY is still the value GetAreaSelectionInsertionInfo starts from. Its callers at the contact and trigger insertion sites compare against it to decide whether to hide the selection and skip insertion.

Tests should pin down three things. First, each trigger handler leaves the model's trigger type and activeShape.Condition at the same new member. Second, an area selection that holds an out-link block, when the inserted block is not out-link, yields BLOCK_EMPTY and inserts nothing. Third, a single selected block yields the group-branch hit type in the incoming direction, and a vertical direction on a group branch targets its last part's ID. A click test in MODE_EDIT, ARRAY_MONITOR and MODE_MONITOR would confirm that each mode still reaches its own branch.